The recently watched list is not reliably ordered. Entries come back in an arbitrary order, and once the 50-entry cap is reached the entry that gets dropped may not be the oldest. Users should see their newest streams first, and the oldest should be the ones dropped.

Today `AddRecentlyWatched` deletes any existing entry for the stream and upserts a fresh `UserSource` whose Id is `Guid.NewGuid()`. The store probably lists entries by Id. Random Guids mean that order has nothing to do with insertion time. So both the listing and the trim that fires on the 51st insert work on an effectively random order. The existing test only checks that the count stays at 50, so it never noticed.

One option is a separate timestamp field to sort on. I prefer making the Id an `ObjectId`, because ObjectIds sort in creation order. The store then lists entries oldest first without any new field, and the trim naturally removes the oldest. Entries made within the same second rely on the ObjectId counter to keep their order. That should hold within a single process.

`GetRecentlyWatched` still needs a look to confirm it reverses store order so the newest entry comes first. The test should pin down more than the count. After 55 inserts following "First", the list should be exactly "Stream 54" down to "Stream 5", newest first, and "First" should be gone.